Several names in the Outlook toolbox layers are misspelled or misleading. The icon resource keys for the product installer and PST splitter icons carry typos. The helper that returns Outlook's local .ost folder is still named as a second ".pst" path, although its own comment describes it as the .ost folder. These names make the code harder to read, search and extend. They also risk silent mismatches, because a resource lookup with a misspelled key just finds nothing. All references should use consistent, correctly spelled names, with no change in behaviour.

Today the layer view models load their icons with Application.Current.TryFindResource. The keys they pass are "ProducTInstallerIcon" and "PSTPlitterIcon", and other layers pass the same keys, some through SetTexts and some through their own TryFindResource calls. TryFindResource returns null on a missing key instead of throwing, and the result goes through "as Geometry". So a spelling mismatch between a caller and the resource dictionary gives no error, only an empty icon. I want the keys spelled "ProductInstallerIcon" and "PSTSplitterIcon". The dictionary that defines them probably needs the same rename at the same time, which I still need to check. If I rename one side and not the other, every affected icon goes blank without any warning.

The same cleanup covers Globals.GetDefaultPstPath2. Its comment says it returns the default .ost folder under LocalApplicationData\Microsoft\Outlook, which also held .pst files before Outlook 2010. The "2" suffix hides that meaning. I am renaming it to GetDefaultOstPath instead of adding a wrapper, so only one name stays in use. That means updating every caller: OutlookFileLocation2Visibility, the OutlookFileLocation2 command handler, and the scan dialog's InitialDirectory fallback after GetDefaultPstPath. Because it is a compile-time rename, the build will flag any caller I miss.

Nothing here should change behaviour. Visibility still depends on OutlookInfo.IsInstalled and on the folder existing. The command still does nothing when the path is null or empty. A useful check is to open the layers for the Outlook files, manage files, update office, data file manager, file location and PST splitter items, and confirm each shows a non-null geometry. A small test could also resolve each icon key and assert it is present.